In the spot-check routine, the filler results recorded when the drive lacks free space are held in a local named `fake`. That name suggests counterfeit or test data, but these entries are real outcomes with state NoSpace. Rename the local so it says what it holds. Behaviour must not change.

In two places the spot check pads its results up to SPOT_COUNT with SpotResult entries whose State is CellState.NoSpace. One is the early return when there is not enough free space, which reports "サンプル検査完了（空き領域不足）". The other is the loop after the probes run, covering k from allProbes.Count up to SPOT_COUNT, which keeps the total at 1000 when space ran low. Each entry has CellIndex set to k % 1024 and ByteOffset set to 0. It is added to results and sent through SpotProgress. The local holding each entry is called `fake`. That reads as if we were inventing results, when these are honest "could not test, no space" records the UI and totals rely on.

I'm renaming it to `noSpace` in both loops, to match the state it carries. I considered pulling the loops into a shared helper, but that is more change than a naming fix needs. Since the variable is local, nothing else has to change. Field values, ordering and the events raised stay exactly the same, so existing expectations on the results count and states should still hold.